When I switch a position's detail view to notes (or any view other than the moon's), the fleet and defense value labels drop to zero even though the planet has spy reports. Those labels should keep showing the planet's newest report's values on every view except the moon view. Then the figures don't vanish just because I looked at notes.

The code that fills the details box ends by computing the fleet and defense labels from `spy`. If `spy` is null, it uses a fresh `SpyReport`, so the labels read zero. Only the spy-report view seems to set `spy`. The notes view, and probably the battle-report view, leave it null, so the labels reset to zero even when the planet has reports. I plan to add a fallback just before the empty report is created. It applies when `spy` is null, `plt` exists, the moon checkbox is unchecked and `SpyReportPlanetCount` is greater than zero. In that case I take `plt.GetSpyReport(0)`, which I assume is the newest report. The moon view keeps its own values, so it has to be excluded. If a planet has no reports, the labels still show zero.

In the test, after the moon view, I'll click the notes checkbox. I'll assert that `LabelFleetValue` shows the planet's "Metal 40000  Kryształ 20000  Deuter 0", not zeros.